The Day/Month/Year and Hour/Minute/Second values of DatePart and TimePart in Conditions.Operators should carry the shared LocDescription localisation attribute, but their attribute references no longer reliably resolve to it. They need to bind to that attribute so the project builds and the date and time components show their localised names.

Right now both enums tag every member with a plain Attributes.LocDescription. Because the enums sit inside Namespace Conditions.Operators, VB looks up the name Attributes from the inside out. It probably reaches Conditions.Attributes first, a namespace other files import as LanviRio.Domain.Conditions.Attributes, and not the domain-level Attributes namespace where LocDescription lives. The likely result is a build error or the wrong binding. This may have surfaced now because more code is being added to the domain-level Attributes namespace, such as the new LocKeys module.

The smallest fix is to write Domain.Attributes.LocDescription on each member. That starts the lookup from the LanviRio.Domain level, so the reference escapes the nearer Conditions.Attributes. I could write the full LanviRio.Domain.Attributes path or add an import alias, but partial qualification is enough and keeps the lines short. I am not changing the keys ("Day", "Month", "Year", "Hour", "Minute", "Second"), the member names, or their order. Other enums or classes under Conditions that use a bare Attributes prefix probably need the same check. A test should read each enum value's LocDescription and confirm it resolves to the expected localised text for every key.